The showcase action list in the game currently picks up every locally available action, so idle, result and other non-dance animations can be played as "dance" showcase moves. Only actual dance actions should be used for the show list, while result actions remain chosen by gender.

In initActionList, m_show_action_list is built from every string returned by m_ActionMng.GetExistActions(). That source is not limited to dances, so idle (待机) and result (结算) animations that happen to be downloaded end up weighted and played as show actions. Dance action names share the "dance_" prefix, so filtering by that prefix is the smallest fix. I'll apply FindAll with StartsWith("dance_") on the returned list (it appears to be a List<string>, which FindAll requires), rather than changing GetExistActions itself, since other callers probably need the full set. I'll also update the comment so the rule is documented.

Edge cases: if no dance is downloaded yet the show list becomes empty, and whatever consumes m_show_action_list probably needs checking to confirm it copes. The result list built from ResultPanleActionsFemale/Male stays as it is. A test should confirm non-"dance_" names never appear in the show list and that dance names still do.